The selector visitor interface can currently report only attribute, class and compound selectors. It has no way to report type, id, child-position (:nth-child with an optional "of" selector), pseudo-class, pseudo-element, list or combinator selectors. Callers that walk a selector tree cannot tell these kinds apart, so the interface needs to cover all of them.

Today ISelectorVisitor offers Attribute, Class and the compound/Many callbacks. The recording visitor in SelectorTests implements Attribute, Class and Many, and writes each visit into Seen. I am about to add Type, Id, Child, PseudoClass, PseudoElement, List and Combinator to the interface. Once I do, every implementation must provide all of them, so this test visitor stops compiling until it has matching members.

For the test visitor I will use short, readable markers that follow the existing ones. A type selector records its bare name. An id gets "#", a pseudo-class ":" and a pseudo-element "::". Child records only its name. List and Combinator record the literal words "list" and "combinator". Distinct prefixes keep ".a", "#a", ":a" and "::a" from colliding in Seen, so tests can check which callback fired. Any other visitor implementations in the project probably need the same members, and I still need to look for them.